Several callers in the WPF module, such as the elvobex:// link parsing service, still rely on constants from the database layer for attachment types and engine postfixes. The shared common enums should carry these values, plus the hand-over and project-context result codes, so callers can use them instead.

Right now the attachment-type enum in the common namespace stops at Pdf = 31. That is why the link service has to compare Attachment.AttachmentType against NF.DB.ExternRefType_Link_ElvobexLinkList and ExternRefType_Link_ElvobexWindowStateLink. I want link-list and window-state link entries in the enum so the service can cast to (int)NFAttachmentType. I plan 300 and 301, but they only work if they equal the values already stored in attachments, so I still need to confirm them against the DB constants. The result-code enum ends at ErrorChangeOwnerOldOwnerNotFound = -36. I'll put the hand-over codes in their own block from -100 and the project-context codes from -110, which keeps them clear of the existing range.

The enum that ends with OrderedList = 400 and StickyNote = 401 also needs relation-column and query-column members at 500 and 501. That means adding a trailing comma after StickyNote. The service will move to NFStringConstant.LocalEnginePostfix and to NFDomainObjectType.Unknown, so those names probably have to exist elsewhere; I still need to check that. A test should fix every new numeric value, especially 300 and 301 against stored data.